The Respawn script, along with many other scripts across the project, is full of redundant casts. There are (float) casts on integer literals and on Screen.width and Screen.height, and in other files there is a trailing "as GameObject" after an explicit cast. This noise makes the spawning code harder to read. I want it tidied up with no change in behaviour.

In Respawn, when neither solo nor inGame is set, the coroutine waits 0.1 seconds. It then instantiates the shake prefab at a position derived from Screen.width times 0.0008f and Screen.height times 0.002f, with a depth of 4. It destroys that instance after 2 seconds and sets solo. The explicit (float) casts add nothing here. An int multiplied by a float literal is already float arithmetic, and the literals 4 and 2 convert implicitly to float where Vector3 and Destroy expect float.

I am dropping the casts but keeping the (GameObject) cast on Instantiate, because it returns Object and shakeP needs GameObject. The same cleanup applies to sibling scripts such as waterinfo, junpInfo, shake, tilt, BulletMov and controlSelector. Where both a cast and "as GameObject" appear, one of them goes. There is no behavioural test to add. It should be enough that the project still compiles and that the shake hint appears at the same spot and disappears after 2 seconds.